On the talent screen there is no test coverage for the mastery description button. Pressing it should open a popup that explains what the four mastery cells are. Without a test, a broken button wiring or an empty popup could ship unnoticed, leaving players without that explanation.

The TalentTests class already boots a GameBoot to the lobby, opens the talent screen through CvsLobby.instance.OnClickTalent, and waits with game.RunUntil until Screen is set. Nothing checks the "MasterDescription" child of Screen.PageObj, though. That child probably carries a Button whose onClick opens the PopupMasterDescription canvas. I'm adding a test that boots at level 12 so the tree is open, and the neighbouring BelowItsLevelTheTreeStaysShut test suggests a level gate exists. The test invokes the button's onClick directly rather than simulating a pointer click, then waits until GameBoot.OpenCanvas(eCanavs.PopupMasterDescription) returns non-null.

Checking only that the popup opens would let a blank or wrong text pass. So the test also asserts that the first Text in the popup starts with "Masteries: the four mastery cells". I use a prefix check so small wording changes later in the text don't break it. I still need to confirm that the popup's first Text component is the description and not a title.